The analytics upload code uses names that misdescribe what they hold. The flag that decides whether a data file gets deleted is called "uploaded successfully", yet it is also set after a file has failed too many times. Elsewhere a list of every analytics file is called "ready to upload". These names make the retry-and-discard behaviour easy to misread, so they should match what the code actually does, with no change in behaviour.

In the upload loop, the boolean didUploadSuccessfully becomes true in two cases. One is when dataFile.Upload returns true. The other is when m_fileTable.GetNumFailuresForFile reaches c_maxNumberOfFailures after IncreaseNumFailuresForFile. The nearby comment already says that after that many failures the file is treated as done and deleted. The flag's only use is to gate the deletion block, so it really means "delete this file" and not "the upload worked". Anyone reading the name could think the failure path never deletes anything. I'm renaming it to shouldDeleteFile and leaving the conditions and their order exactly as they are. Splitting it into two separate flags would also work, but it adds branches for no gain.

In the earlier method, the local readyToUploadFiles holds everything returned by AnalyticsDataFile.GetAllAnalyticsFiles(). That is not a filtered set, and the later loop uses the same name for the list it actually uploads, which is confusing. I'm renaming it to analyticsFiles. Both renames are local, so nothing outside these methods needs to change. Any existing tests should still pass unchanged. If a test covers this, it should check that a file is deleted after a successful upload and also after the third failure.